The loop that builds one row per `AssignItemDetail` is hard to read because its local names don't match what they hold. A `ComplexUnitType` value is called `context`, which in Android code usually means a `Context`. A `RelativeLayout` is named `linearLayout4`. A `RelativeLayout.LayoutParams` is called `LinearLayout3_1`. Anyone maintaining the row layout has to work out each variable's real type before touching it. The locals should be renamed so each name says what it is. The rows must look exactly the same and behave exactly the same afterwards.

Inside the `foreach` over `item.Detail`, the code builds each row by hand. It adds a label `TextView` for "产品型号" plus the index to `R_Layout`, and makes a horizontal `LinearLayout` holding a `TextView` for `ao.ProductName` and a quantity `TextView` (`number`). `number` sits inside a `RelativeLayout`, centered with `LayoutRules.CenterInParent`, and that `RelativeLayout` sits inside `linearLayout3`. All three text views get their size from a local `ComplexUnitType` set to `Dip`, at 17.

The trouble is purely naming. The unit local is called `context`, which suggests an Android `Context` and could lead a later reader to pass it, or `this`, in the wrong place. The `RelativeLayout` is named `linearLayout4`, as if it were one more item in the `linearLayout`, `linearLayout3` series. Its centering params are called `LinearLayout3_1`, which is PascalCase for a local, names the wrong layout class, and hides that these params belong to `number`. None of this changes behaviour, but it makes the nesting hard to follow.

I'll rename them to `dp`, `relativeLayout` and `numberParam`, which say what each one is or is for. I considered hoisting the `ComplexUnitType` out of the loop as a field or constant, since it never changes. I'm keeping it as a local so the change stays a pure rename in a method I'm only tidying. Restructuring the nested layouts, for example dropping the `RelativeLayout` wrapper, would change how the row lays out, so that is out of scope.

Each rename has to reach every use. `dp` is used in the three `SetTextSize` calls. `relativeLayout` is used when its `LayoutParameters` are set, when `number` is added to it, and when it is added to `linearLayout3`. `numberParam` is used for the `AddRule` call and the assignment to `number.LayoutParameters`. I need to check that none of the new names already exists in the enclosing method. A second `relativeLayout` or `dp` earlier in this fairly long method would clash in C#. I also need to confirm that the old names are not used after the loop body, which they shouldn't be since they are scoped to it. All the other values stay the same: the margins on `param3`, the colors, the weights and the text.

There is no new behaviour to test. The check is that the project still compiles and that the item detail screen renders the same as before: same label and product-name text, quantity centered in its cell as "x" plus `Quantity`, text at 17dip in the same colors. If the project has UI snapshot tests for this screen, they should pass unchanged.